The System Settings form (FrmSysSet) still uses designer default names for its layout containers and labels: panel1, panel2, groupBox1, tableLayoutPanel2, label1, DealerInfo, Label13 and Label18. These names say nothing about what each control holds. The title label is even called DealerInfo, though it shows "System Settings". Anyone maintaining the form, in code or in the designer, has to open each control to find out what it is. Please give these controls names that describe their role. The form's layout, appearance and behaviour must not change at all.

At present, InitializeComponent builds a form with a title label, a content table and a button row inside tblForm. The content table holds two panels. One contains the gbSqlServer group with the server text box and its two labels. The other holds a "Passwords:" group with a "Passwords are case sensitive." note and the password fields. Some controls already have meaningful names, such as txtServer, gbSqlServer, btnSave, tblForm, tblButtonRow and the password text boxes and labels. Others still carry generic names. The title label is DealerInfo even though its text is "System Settings". This mismatch is the real problem: the names mislead, or they carry no meaning.

I will choose names that follow the prefixes the form already uses. Panels get pnl, group boxes gb, labels lbl and table layouts tbl. So panel1 becomes pnlSqlServer, panel2 becomes pnlPasswords and groupBox1 becomes gbPasswords. tableLayoutPanel2 becomes tblContent, sitting beside tblForm and tblButtonRow. DealerInfo becomes lblTitle. Label13 becomes lblServer, Label18 becomes lblNoSpaces and label1 becomes lblCaseSensitive, each named for the text it shows. I considered renaming every remaining odd name too, such as Label3 and label4. I will leave them for now because I have not checked what they display or whether other code depends on them. This keeps the change focused on the controls whose role I can confirm.

The rename must cover every place the old names appear. That means the field declarations, the constructor calls and every property assignment. It also means the Controls.Add calls in the parent containers and tblForm, and the SetColumnSpan call that spans pnlSqlServer across two columns. It includes the SuspendLayout, ResumeLayout and PerformLayout pairs, and the designer comment headers. The Name string properties should change to match, so the designer and any lookup by name stay consistent. Layout values stay exactly as they are: locations, sizes, tab indexes, fonts, colours, dock styles, and the row and column styles of the content table. It is pure renaming.

Other code may still use the old field names. Event handlers such as TxtServerTextChanged, BtnSaveClick, FrmSysSetResize or the load and visibility handlers might resize panel1 or set DealerInfo.Text. I need to search the whole class and project for each old identifier and update any uses. The fields are private or internal, so the search stays within the assembly. A leftover reference will fail to compile, which helps. Another risk is a lookup by the Name string, such as Controls.Find("panel1"), which would not fail at compile time. I need to check specifically for string-based lookups. The form also loads a ComponentResourceManager for FrmSysSet. I should confirm the .resx has no resource keys tied to the old control names. Such keys would silently stop applying.

I should also open the form in the designer afterwards. The generated code has to round-trip cleanly, and the designer must not regenerate or reorder anything unexpectedly.

For verification, the project must build with no remaining references to the old identifiers. A simple UI check should confirm the form still opens. The title should read "System Settings", the SQL Server panel should span both columns, and the password fields should accept input. Saving should still work through BtnSaveClick. If there are automated UI tests that find controls by name, they need the new names. One such test could assert that lblTitle, pnlSqlServer and gbPasswords exist with the expected text and parent containers.